When two stun effects overlap on the same target, the first one to expire ends the stun entirely, even though the other is still supposed to be active. The target can act again early, and the stun-end trigger fires while a stun should still be running. A target should stay stunned until every stun component on it has expired. The end event should fire only then, and refreshing an existing stun should not count as an additional stun.

Right now `StunComponent.Setup` fires the "stun" start trigger only if the target isn't already stunned, then sets the `BattleBoolModifiers.Effect` modifier on `IsStunned` to true. `Reset` unconditionally sets that same modifier to false and fires `TriggerEnd` whenever `Target` is non-null. Every stun component shares one modifier key, so when one resets it clears the stun for all of them. I could give each component its own modifier key, but the modifier API appears keyed by the enum, and I'd rather not touch it. Keeping a static per-target count of live stun components, a `Dictionary<ITarget, int>`, fixes it locally. The modifier is cleared and the end trigger fired only when the last one resets.

A refresh calls `Setup` again on the same component, so I track a per-instance `stunApplied` flag and increment only on the first application. `Reset` must also skip anything if this instance never applied, or has already been reset, so double resets can't underflow the count or clear someone else's stun. When the count drops to zero I remove the dictionary entry so targets don't leak. Tests should cover these cases. With two overlapping stuns, resetting one keeps `IsStunned` true and no end fires, and resetting the second clears it and fires end once. A refreshed stun should need a single reset. A repeated `Reset` should be a no-op. Because the dictionary is static, tests probably need to isolate state between cases.